On Mono, the building-space editor misbehaves when a field fails validation. The table of caption/input pairs gets scrambled, because the error icon gets laid out as if it were another table cell. Each input should keep its place next to its label, with its error icon shown beside it, on Mono as on .NET.

AddRow puts each caption label and its input straight into Table, counting columns modulo 4, and anchors the input left and right. On Mono, ErrorProvider adds its icon control to the parent of the control in error. Here that parent is the TableLayoutPanel, so the icon becomes a new child and the table lays it out as a cell. Every pair after it shifts out of line. I can't stop Mono from parenting the icon. So I give each input a parent of its own: a Panel anchored left and right, as tall as the input, with 18 pixels of right padding. The input is docked to fill the panel, which leaves a strip on its right where the icon can sit.

The panel is what goes into the table and gets the column span when span is more than 1. The data binding and the tooltip stay on the input itself. That means any GetError or SetError calls elsewhere that target the input still work, which probably needs a quick look. A test should check that the table's child count and positions stay the same after an error is set on an input in a BldgSpaceControl.